The battle result screen misbehaves for two kinds of stage. After a secret stage, the result animation probably never moves past the star step, because such stages have no stars to show. Stages in the plain equipment dungeon category are not routed to the same exit destination as the jewel and weekend dungeons. The rarity-based reward box is tied to the jewel dungeon rather than the equipment dungeon. Results should play through and route correctly for both.

In the state handler just before RESULT_ANI_STATE.WAIT_BOSSSUCCESS_ANI_2ND, the star logic sits inside an if with no else. When that branch is skipped, which for a secret stage is probably always the case, nothing calls _ChangeAniState and the sequence likely stalls. I will add an else that goes straight to RESULT_ANI_STATE.BONUS_ITEM_GET, with a comment that secret stages have no stars. I am not inventing a fake star step, because skipping to the bonus step is simpler. I still need to check that BONUS_ITEM_GET copes when there is no star data.

Dungeon.DUNGEON_CATEGORY.EQUIP is missing from two category switches. In the first, PVP, SECRET, EQUIP_JEWEL and WEEKEND just break, and EQUIP should join them. In the routing switch, EQUIP_JEWEL and WEEKEND call SetDestinationForEquipJewel, and EQUIP should share that route rather than get a copy of it. The box display compares category against EQUIP_JEWEL, but the logic (pick a box by the rarity of the first equipment drop, stop the search there even if that drop is missing from the dictionary, fall back to box 1) belongs to the equipment dungeon. So the check becomes EQUIP, and the comment changes to match. This changes which box EQUIP_JEWEL shows, so I need to confirm what the other branch does for it. Tests should cover four things: a secret stage reaching BONUS_ITEM_GET, EQUIP being routed through SetDestinationForEquipJewel, an EQUIP result showing the box for its first drop's rarity, and box 1 when nothing matches.